Reporting AppMetrica events from the Android app leaks a JNI global reference every time. After enough events, such as many page turns in a long reading session, the global reference table fills and the app crashes. Reporting events and setting the user profile should keep working no matter how many calls are made.

Each AppMetrica entry point in the Android implementation calls JNIEnv.FindClass for the AppMetrica class, then uses the handle for SetUserProfileID or for CallStaticVoidMethod on reportEvent. In this binding FindClass returns a global reference, and nothing ever deletes it. So every ReportEvent or profile call permanently takes one slot in the process-wide global reference table. Once the table is full, the runtime aborts. My fix is to have each method call JNIEnv.DeleteGlobalRef on the class handle right after its last use. That applies to the profile setter and to both reportEvent overloads. Caching one class reference for the life of the object would also work, but it adds lifetime handling. Releasing the handle per call keeps each method self-contained and matches how the handle is obtained now.

The test should prove that a very large number of events no longer exhausts the table. In the existing command test, I take the IAppMetrica from DependencyService and call ReportEvent("PageTurned") 51200 times, which is probably well past the table's capacity. Then the usual ShelfOpened tap must still reach appmetrica and be logged. If that log line appears, the process survived and the JNI path still works after the loop.